Tax debt rows whose amount columns (tribute, original tribute, interest, correction, fine, UFIR) are NULL in the database cannot be loaded properly today. Those amounts should read as null, and rows that are only read should keep their nulls. The certificate summary totals should still come out as plain numbers, treating missing amounts as zero.

The TributoDebito entity declares ValorTributo, ValorTributoOriginal, ValorJuro, ValorCorrecao, ValorMulta and ValorUFIR as non-nullable decimals. Those columns can hold NULL, so a NULL has nowhere to go on load. Making the properties decimal? lets such a row load with its nulls intact. It also means a session that only reads the row and commits has no zero to write back, so the NULLs stay in the table. The other option would be mapping NULL to 0 on read, but that hides the difference between "missing" and "zero" and risks rewriting rows.

Once the properties are nullable, the projection in this file changes type. g.Sum over decimal? gives decimal?, while ValorOriginal, ValorAtualizado and ValorUFIR in the summary still expect plain numbers, so I coalesce each sum with ?? 0. A group where every value is NULL should then give 0. Other code that reads these properties probably needs a look too. The test should insert a row with only vlTributo set. It should check that ValorTributo is 150.5 and that ValorJuro and ValorUFIR are null, then confirm after commit that vlJuro and vlUFIR are still NULL.